Pressing "All Output" after "All Analog" leaves the board in the wrong state. The analog check boxes are cleared, but clearing them sends each pin's own input command after the port writes have gone out, so the pins the buttons were meant to set are reconfigured afterwards. "All Input" and "All Output" should leave every pin exactly as the button says, with the type labels agreeing. The form must not disagree with the board.

Today the click handler writes the port direction masks first. Only later, in the block that re-enables the cmdType buttons, does it set cbaA0, cbaA1, cbaA2, cbaA3, cbaA5 and cbaB2 to unchecked. That block is probably shared by the Input and Output paths. Every box that was checked fires its CheckedChanged handler at that point. The handler sends an input command for its pin (RA0i and so on), flips its neighbours' Enabled and sets the type text to "Input". These commands reach the board after the port writes, so after All Analog followed by All Output, the last word the board hears for those pins is an input command. I could try to suppress the handlers or repeat the port writes at the end. The simpler fix is to do the unchecks first, guarded by the two button names, so that any side-effect commands go out before the masks and the masks win.

The rest of the ordering stays as it is. The reset of the Enabled chain still follows the unchecks, and the type text and status assignments still follow them too, so "Input" never overwrites Value. I'll update that comment to point to the unchecks at the top. Low and High must not uncheck anything, so the guard is limited to the two button names.

A test should run All Analog, then All Output. It should then assert that the six input commands come in order before the PPAw, PPBw and PPCw writes, ignoring read polls, and that cmdTypeB2 shows "Output".